The two Version properties in the cloud lesson models, one on the lesson and one on its history entries, depend on a flexible string converter. They need a lenient string reader that lives in the Services namespace. That way a version stored as a number, a boolean or a string still loads as text, and the models keep compiling.

Today both Version properties, on the lesson and on its history entry, are marked with FlexibleStringConverter. The doc comments explain why: a stored version may be a string or another JSON type, and history entries accept mixed value types. That converter is not in the QuadeLia.Services namespace the rest of this work is moving into. The project is gaining a dedicated converter there, which reads strings as they are, keeps the raw JSON text of numbers, turns booleans into "true"/"false", keeps null as null, and skips objects and arrays, returning null for them. I'm pointing both attributes at it with a fully qualified name. That way I don't need to add a using directive to a Models file.

Other files that reference the old converter still need a look. Whether it can be deleted is also open. A test should pin down a few cases. Version 3 should read back as "3", and "3" should read back as "3". A null should stay null. Writing should always emit a JSON string, or null when the value is null.